The transaction send routine in the ECR library misbehaves on several error and early-exit paths. If no communication object has been set up, opening the connection throws instead of failing cleanly. A failed Bluetooth connection returns without clearing the in-progress state, so later calls still see a transaction running. Enquiry and restricted messages (RES, DOW) return without closing the connection. On a response LRC error, the library sends an ACK where it should send a NAK, so the terminal never resends. Each path should end the transaction cleanly and follow the protocol.

Right now the send routine calls comms.OpenConnection directly. If comms is null, that call throws a NullReferenceException. The failure branch then calls comms.CloseConnection, which would throw the same way. I am putting a null check in front of the open call and another in front of the close call. A missing comms object then takes the existing failure path, which sets fnMirrorMsgCount to 0, MIRROR_MSG to "TRANSACTION END" and IN_START_SEND to 0. I am not adding a separate early return, because that path already resets the state. I still need to check what the failure branch returns, so I know callers handle it.

The Bluetooth branch logs "BT CONNECTION FAILED" and returns 0x01 with IN_START_SEND still set. The next call would probably treat a send as still in progress. I am copying the same three resets there. The RES/DOW early return clears IN_START_SEND but leaves the connection open, so I close it with comms.CloseConnection(log, szOutFile, 1) before returning 0x50.

In the LRC retry loop, while retryCntr is below 4, the code logs "(SENT NAK)" but actually sends 0x06, which is ACK. The terminal sees the bad response acknowledged and never retransmits. The byte has to be 0x15 (NAK). Tests should cover: a null comms returns the failure path with no exception; a BT failure leaves IN_START_SEND at 0 and MIRROR_MSG at "TRANSACTION END"; RES/DOW closes the connection; a forced LRC mismatch sends exactly 0x15.